The custom-drawn controls leak GDI objects while they paint. Every redraw creates new brushes, pens, string formats and cloned bitmaps that are never released. In this tree view, each level-0 node paint clones fresh arrow and header images and fills its background with brushes that are never disposed. During a long session with frequent repaints, the process's GDI handle count keeps growing until drawing fails. Painting should look exactly as it does now, and the handle count should stay flat no matter how often the controls redraw.

In the owner-draw handler, a level-0 node assigns new images to the `icon` and `headicon` fields on every paint. The arrow clone depends on whether the node is expanded, and the header image comes from a switch, for example a clone of `routing_icon`. The old objects are simply overwritten. The background fill for header nodes and the hot/normal fills for child rows each use an inline `new SolidBrush(...)` that is never disposed. Each repaint therefore leaves several unmanaged GDI objects for the finalizer, and repaints on hover happen constantly.

The brushes only live for one fill, so I'll wrap each in a `using`. The images are fields that other code may still read between paints, so I won't dispose them at the end of the draw. Instead, I'll release the old `icon` right before the new one is assigned. For `headicon` I'll keep a reference to the previous image and dispose it only if the switch actually replaced it. Some branch may leave `headicon` untouched, and disposing the image still in use would break the next `DrawImage`. Null checks cover the first paint, when the fields are not yet set. I still need to confirm that nothing else holds a reference to these fields. I also need to check whether every case in the switch clones, rather than handing out the shared `Properties.Resources` instance, which must never be disposed.

The same pattern needs fixing in the other controls: the grid header painting, the radio button glyphs, the picker controls' per-label brushes, and a `Graphics` that is disposed there but was probably supplied by the paint event. A test should repaint the tree many times, with nodes expanding, collapsing and hovering, and assert that the GDI object count stays stable and that the header icons still render.